When a pooled chip is reused for a larger amount, it shows only as many digits as it had when first created, so a long amount is cut short. Reused chips also sometimes move on their own after being sent somewhere new, probably because timed work left over from their earlier use keeps running. Fix both. A reused chip should show every digit of its new amount, laid out the same way as on a freshly created chip. Starting a new move should fully replace whatever the chip was doing before. Players need to see correct bet values and chips that stay where they were sent.

When a chip is first built, `IconNum` is replaced with a bigger array when the amount string has more characters than the array holds. The comment says this happens only for strings longer than five digits. `ReSetData` never grows the array, as the old comment admits. Its loop runs only to `IconNum.Length` and hides slots beyond `Count`, so extra characters of a longer amount are simply dropped on a reused chip. I want `ReSetData` to grow the array the same way. Rebuilding the whole array would throw away sprites that are already set up, so I copy the existing entries into a larger array and create only the missing ones.

Each new sprite should match the ones made at creation: layer 8, parented under the chip with `Common.UICommonHelp.SetParent`, and the atlas taken from `IconNum[0]`. It also gets `MakePixelPerfect` and the 0.82 scale. I still need to check that the creation path really uses those values. Borrowing the atlas from `IconNum[0]` assumes the array is never empty on a reused chip, which is probably true given its five-slot start. The existing loop then sets the digits and positions them from `left`.

The second problem is the movement methods. The one that stores `fromPostoZhuang`, `SetPosition` and `AllotGoldOne` each set up a new tween but leave alone anything the chip already has running. If a coroutine from an earlier allot or revoke is still pending, it can later move the chip off its new target. Calling `StopAllCoroutines` first in each of them makes the latest command win. I should check which coroutines this component starts, so that none of them needs to survive a new move. A test should reuse a chip with a longer amount and check that every digit is visible and correct. It should also start a new move while a delayed one is pending and check that the chip stays at the new target.